The card page breaks when an option or metadata entry has an awkward key or text. A backslash, a line break, or a quote in a key produces a broken `initCard` call, so the card never initialises. Any key and text should arrive at the page intact as valid JSON strings. Double quotes in text can still become single quotes, as they do today.

Right now I build the JavaScript by hand. Each option and metadata pair becomes `\"key\":\"text\"`, with escaped quotes pasted around the raw key and text. The result is joined with commas, wrapped in braces, and placed inside a double-quoted JS string literal passed to `initCard`. The only sanitising is swapping `"` for `'` in the text. The key is not escaped at all, and backslashes, newlines and other control characters pass through untouched in both key and text. Any of these can end the string literal early or leave the JSON invalid once the page parses it.

Rather than extend the manual escaping one character at a time, I'll use `JsonConvert.ToString` on each key and value to get proper JSON string literals. The assembled object text then goes through `JsonConvert.ToString` a second time to form the JS string arguments. A JSON string literal is valid JavaScript, so both layers are handled by one tested routine. Because the outer encoding now does the escaping, the punches entry has to be built with plain quotes, not pre-escaped ones. I'll keep the quote-to-apostrophe replacement so the text the page receives looks the same. I still need to confirm Newtonsoft.Json is referenced and imported in this file. A test should feed keys and text containing backslashes, newlines and quotes, with and without a status. It should then check that both arguments of the generated call decode back to JSON carrying the expected keys, values and punches count.